In the level-fail branch of the special-offer handler in GamePlaySpecialOffer, the reward multiplier is held in a one-letter local, `m`. A reader has to trace back to its declaration to learn that it means "four times the reward when paid with gems, once when watched via ad". The variable should carry a descriptive name so the reward calls read clearly on their own. Every reward amount and every branch must behave exactly as before. This is a readability cleanup only.

Today the LevelFail case sets `m` to 4 when `decreaseGem` is true and to 1 otherwise. It then uses `m` in several places. It scales the base energy grant, which is `TowerSpawnerCost * 10`, given on every level-fail offer. It scales the second energy grant in the Energy option. It is passed as the last argument to `ActiveAutoMerge`, `Active2xAttack` and `Active2xEnergy`. It scales `LevelFailCoinReward` in the Coin option. The comment above the declaration explains the 4-to-1 ratio, but at each use site `m` says nothing. Other cleanups in the project rename terse locals such as `temp` and `instance` in the same spirit.

I'll rename it to `rewardMultiplier`. That describes what it does at every use, and the existing comment still fits. Another option would be to name it after the gem choice, but that would describe the cause rather than the role. Pulling the 4 into a named constant would go beyond a pure rename and isn't needed here. The rename covers only this one local. The order of calls, the strings "GamePlay", "LevelFailOffer" and "Booster", the `(false, null, …)` arguments and the `if (decreaseGem)` block that follows all stay as they are. I need to make sure every occurrence in the switch is updated so nothing still refers to `m`. I should also check that no other `rewardMultiplier` is already in scope in this method.

No behaviour changes, so a test only needs to pin down the existing outcomes. With `decreaseGem` true, each option should grant four times what it grants with false. The Energy option should grant the base energy twice. The AutoMerge, 2x Attack and 2x Energy options should each receive a multiplier of 4 or 1.